Row range filters entered in the settings have no effect today: the parsed ranges are never used when rows are checked. Rows outside the requested ranges still get processed. The parsed row-range specification should decide which rows pass the range filter, so users get only the rows they asked for.

Right now the call to SpecParser.ParseBoundsPairs takes settings.Key as its input text and writes into settings.Position, settings.Columns and settings.Rows. My understanding is that FilterEvaluator.IsRowAllowedByRangeFilter reads the slice lists (SliceCount, SliceStart, SliceEnd), so whatever the user typed as a row list probably never reaches the row check. I still need to confirm that in FilterEvaluator. The simplest fix is to parse settings.RowList into those slice fields, and I'll leave a short comment saying who consumes them. I'm keeping the False flag, the parsePos and parseMsg reset, and the existing exception handling unchanged.

Other places may still read Position, Columns or Rows from this parse, so I need to search for them before dropping the old targets. I also need to check that settings.RowList gets filled from the UI. A test should give a row list such as two separate ranges and assert that IsRowAllowedByRangeFilter accepts rows inside the ranges, rejects rows outside them, and handles the boundary rows correctly. A second test should check that a malformed list still raises the error message box path.